WaitTask stores its duration in a hand-written backing field, which carries a debugger attribute and a System.Diagnostics import only to hide it. That is noise compared with simpler tasks. I want the same read-only-outside Duration with less boilerplate and no behaviour change.

Today WaitTask keeps a private duration_ field marked DebuggerBrowsable(Never). Duration is a property whose getter and private setter only forward to that field. The attribute exists because the debugger would otherwise show both the field and the property. The using System.Diagnostics line is there only for that attribute. An auto-property with a private setter does the same work: the compiler-generated backing field is already hidden from the debugger display. So I can drop the field, the attribute and the import together. Public access stays get-only, and code inside the class can still set Duration through the private setter.

I keep the private set rather than making the property get-only, because the constructor and the doc comment about the setter being private expect it. Nothing else in the class should read duration_ directly. I still need to search for any leftover reference, since it would stop compiling. The HomingTask file gets a similar cleanup of fully qualified TaskInstances names, which is unrelated to this one. A test should check that Duration returns the value given to the constructor and that a WaitTask instance still waits for that duration.